The DCIWrap file in the PelroRio_GetAll_Market_Data service pulls in many namespaces it no longer uses, such as service libraries, the job router, the core DB layer and several data contracts. This adds needless coupling and gets in the way of the service building cleanly against its current dependencies. It should keep only the usings it actually needs.

DCIWrap, which implements IDCIWrap, currently imports PelroRio.Services.ServiceLibrary, NDLib.Core.JobRouter, NDLib.Core.DB, the FX_RFQ, DCIProcessRequest and ActiveAPI contracts, Services.VolQuery and Services.CarryLibrary. It also imports NDLib.Core.Com and the GetAll_Market_Data and SaveAll_DCI_Data contracts. Across the service I am moving the DB access onto PelroRio.SVCLib.Core.DB and its named databases, and I am dropping references to libraries the service probably no longer ships with. That means these stale usings either fail to resolve or just add noise. My plan is to keep System, System.Linq, System.Data, Core.Com and the two data-contract namespaces, and remove the rest.

I still need to check that no type in the file relies on the namespaces I am removing, such as a JobRouter helper, a VolQuery client or a CarryLibrary call. If one does, the build will show it. The test here is simply that the project compiles and that DCIWrap behaves as before, since no logic changes.